Inside MelveLin.Application.Oficina.Modulo, shorthand references such as Geral.Modulos.GerRevendaModulo can bind to the wrong namespace or fail to compile once a same-named namespace exists closer in the Application tree. Every such reference should always resolve to MelveLin.Geral, with no change in behaviour.

In AtualizarValorServicoPorSolicitacao, the brand comes from the fully qualified MelveLin.Geral.Modulos.GerMarcaModulo.ObterMarca. The very next line reads TIPO_MARCA through the shorter Geral.Modulos.GerRevendaModulo.BuscaGerRevenda. C# resolves a partial name by searching the enclosing namespaces from the inside out. Right now that search reaches MelveLin.Geral only because nothing named Geral sits closer. As soon as a Geral namespace probably appears under MelveLin.Application or MelveLin.Application.Oficina, the call resolves there and either breaks the build or points at the wrong type. The same risk applies to the shorthand Pecas, Veiculo and Fabrica references in sibling files.

I will spell out the full MelveLin. prefix. That matches the ObterMarca line directly above and the style already used across these modules. A global:: prefix or a using alias would also work, but each adds a different convention. The fix has to cover every shorthand GerRevendaModulo and FuncoesGerais reference in the related Oficina application files, not just this one. The call target and its arguments stay the same, so runtime behaviour does not change. The main check is a clean build. A test that exercises AtualizarValorServicoPorSolicitacao should still read the same TIPO_MARCA value for a given empresa and revenda.